The card view code for enemies and partners is hard to read and maintain. It reaches the player data, the image loader, the text table and the awake-effect setting through names that say nothing about what they do. It also keeps a set of one-line methods whose only job is to pass the call on to hideAllInfo, SetRarity, enableCard, Refresh or swapInfo. I want the card's set-up paths to read plainly, with each call naming the real operation. What the card shows must stay exactly the same.

SingleCard fills itself from an enemy record or a partner record. Each path clears the card, loads the portrait into picTexture, turns off the rarity marker and calls a rarity setter, decides whether to play particleAwake, and writes nameDisplay, nameDetail, armsType and classType. The logic is fine. The trouble is that almost every outside call goes through a name that explains nothing. Clearing runs through a private method that only calls hideAllInfo. The rarity setter is two separate private methods that both call SetRarity. The public entry points, one of which OneGeneralInfo uses, forward to enableCard, Refresh and swapInfo. So a reader has to jump around the file to learn that nothing else happens.

I plan to delete those forwarding methods and call hideAllInfo, SetRarity, enableCard, Refresh and swapInfo directly. Keeping the wrappers and only adding comments would leave two names for each operation. The duplicated rarity pair shows how that already drifts. The "steps that no caller shows the work of" methods are empty bodies, not forwarders, so I leave them as they are. This includes the public one that OneGeneralInfo calls right after enableCard.

The outside calls get the same treatment. Player data is reached as Main.gPlayer, as in the partner lookup TryGetValue(partnerId, out partner). The portrait load becomes Main.gImgManager.LoadImage in both paths. The arms and class labels go through Main.gGlobal.texts.GetText. The partner guard compares partnerInfo.uid with partnerId. The awake checks call Main.IsAwakeEffectOff(). The other files in this change use the same gPlayer, LoadImage and texts.GetText forms, so the codebase stays consistent.

The risky part is the collapses. Today the enemy path's value-5 branch and the enemy value-6 and partner value-8 branches call two differently named methods on Main. After the change all three call IsAwakeEffectOff. Likewise, the enemy and partner portraits use two different loader names that both become LoadImage. The arms and class lookups use four distinct text getters that all become GetText. Before I merge them I still need to confirm that each old pair really had the same body. If one of them skips a cache, uses a different fallback or reads a different setting, merging them would quietly change what the card shows. The same goes for the player-data chain: in PanelMainPartner an intermediate member disappears when the code switches to gPlayer, and I need to check that it resolves to the same object. I am deliberately keeping every condition and side effect as it is. That includes SetActive(false) on the rare marker before SetRarity, the enemy range check of 1 to under 7 versus the partner check of 0 to under 7, classType writes only above 1, and class2Bg differing between paths.

Removing public methods breaks any caller outside this file. OneGeneralInfo already needs its card call switched to enableCard(true). I still need to search the whole project for the other removed public names, the second enable forwarder and the Refresh and swapInfo forwarders, and for any reflection or inspector-bound event that names them as strings. A UI button wired by method name would fail silently instead of failing the build.

A test should cover one enemy record and one partner record across the branching values: rarity at the range edges, the reinnum values 5 and 6 for enemies, and 6 and 8 for partners, with the awake setting both on and off. It should also check the class value at and above 1. It then asserts that the same labels, active markers, texture state and particle state result as before. For the refresh paths, it should check that a mismatched partnerId returns early and that a missing id leaves the card untouched.